The Internet window accepts a server address like "localhost:8094", which has no http:// in front, and saves it as the server. Anything that later uses that address to reach the server will then fail. When registering, the window should refuse any address that is not an http or https one. It should show the existing "(http://...)" warning, keep the old setting, and still save proper http addresses.

When the register box is checked, the OK handler in WWWForm rejects the input only if the login is empty or Uri.TryCreate with UriKind.Absolute fails. The trouble is that "localhost:8094" counts as a valid absolute URI: the part before the colon is read as a scheme. So the check passes and the value goes into the Server setting. The fix keeps the same check and also requires address.Scheme to be Uri.UriSchemeHttp or Uri.UriSchemeHttps. I could instead quietly put "http://" in front of bare addresses, but the warning already asks the user for "(http://...)", so refusing is more consistent and guesses nothing. Because || short-circuits from left to right, the new scheme test only runs after TryCreate has succeeded, so address is always assigned by then. Unchecked registration keeps its current path.

The test opens the form, checks checkBoxRegister and fills in a login. It then types "localhost:8094" and then "http://127.0.0.1:8094/" into textBoxServer, pressing Ok after each one and recording settings["Server"]. It should pin down three things: exactly one message containing "(http://...)", the setting left at its old value after the first try, and the second address saved as typed. Since the test writes real user settings, it restores Server, Login and Register in a finally block and saves.